The async event handlers in the CalvaVoMain form have three-letter names like ajz, aka, ake, akg and akj. They give no hint that they respond to a change event. The names should say they are change handlers, so the form's event wiring is easier to read and maintain.

Each of these handlers is a private async void method taking sender and EventArgs. Each starts with an `if (!agu)` check and ends by calling `awf(true)`. Their bare names look the same as the many other short identifiers in the class, so nothing tells a reader they are event handlers. I'm appending "Changed" to each name and leaving the bodies untouched. That keeps the link to the original names while showing that these run on a change event. A full descriptive rename would need me to know which control each one serves, and I'd rather not guess.

The names are referenced wherever the events are subscribed, probably in the designer or initialization code. Those hookups have to be renamed too, or the build fails. I also need to check that no other caller or reflection-based lookup uses the old names. There is no behaviour to test beyond a clean build and confirming each control still fires its handler.